A form item's layout does not update when a part is attached after construction. For example, a label or image content that is set later is not laid out. A part assigned at any time should lay out the item again. Registering the built-in views during construction should still not cause extra layout passes.

Right now the FormItemLayout constructor registers the image, text, detail and other view properties, updates the bottom line and adds the separator. Only after all of that does it set DisableLayout to true. The comment says this is to stop registration from triggering layout passes, but the flag is set too late to have that effect. It also stays true for the life of the object. That is probably why parts assigned after construction never cause a relayout.

I'm inverting it. DisableLayout becomes true at the top of the constructor, so registration and the separator setup stay quiet, and false at the end, so later part changes lay the item out again. I'll rewrite the comment to say this. Other code may depend on DisableLayout staying true, such as layout overrides that check it, and that needs a look. A test should set a part after construction and assert that a layout is requested. A second test should check that constructing the item does not request one.